When the player returns to the world map during the onboarding, only the step with Merlok's third power dialog is handled. The shop step and the Lance mech unlock step do nothing there. For the shop step, the world minimap should be shown and the Fortrex and HUD buttons held until the Aurumville zoom. For the Lance step, the mech unlock popup should appear, and closing it should unlock Lance's mech and advance the onboarding. Without this, onboarding stalls on these steps.

Today InitOnboarding only checks for the Merlok third power step, shows that dialog and then continues. If CurrentOnboardingStep is PopupShop or PopupLanceMechUnlock, the world map opens with full controls and nothing moves the step forward. I'll add two more branches to the same if/else chain. That keeps each step mutually exclusive, and all onboarding entry on this screen stays in one place.

For PopupShop, I disable the Fortrex controls through WorldMapManager, turn off button interactability with SetButtonsInteractability(false), and open the minimap by calling OnWorldMinimapClick(false). Reusing the existing click handler keeps the behaviour the same as a real click. What the false argument means still needs a look. Re-enabling the controls probably happens wherever the Aurumville zoom finishes, so I need to check that path restores them. Otherwise the player stays locked.

For PopupLanceMechUnlock, I show ShowMechUnlockPopup for Lance. Its close callback unlocks LanceMech in ProgressionManager and then calls CompleteCurrentStep, so the unlock is saved before the step advances. A test should enter the map at each step and check the locked state for the shop step. It should also check that closing the popup unlocks the mech exactly once and advances the step.